FileSystem loads its content archive only once per process. Because of that, only one test can safely write its own archive and point ContentDir at it. New scene-player tests also need archive content, such as an effect file, a model and a texture. All tests that read content should share one archive so they work in any order.

Right now the FileSystem test builds its own archive. It makes a 1500-byte pattern and a three-byte file, writes them through Archive.Write, and sets FileSystem.FileSystem.ContentDir to the temporary path that comes back. FileSystem probably caches the archive it loads first. If so, a second test that writes a different archive would read whichever one loaded first. The scene tests I'm adding need scene.fxo, model.x and tex.png, so that problem would show up as soon as they run. I could give each test a way to reset FileSystem. The simpler fix is to keep one fixed set of files and write them to disk a single time, guarded by a lock because xunit can run test classes in parallel. Each test then only calls Use().

That means the big buffer moves into a static field on Archive, and this test compares against Archive.Big and the literal small bytes. The test should still confirm that backslash separators and mixed-case names resolve to the stored entries.